In the inventory-check (盘点) screen, when the current book balance is filled in for the merchandise being checked, a failure while adding POS sales for one item is silently ignored. That item is skipped, the rest carry on, and the operation still reports success with a stale error message. Also, when automatic profit/loss (盈亏单) accounting runs but no profit/loss document is actually saved, the merchandise is still moved to the accounted list. Any such failure should stop the operation and be reported, and items should only be marked accounted when a document really exists.

In both loops that fill book amounts, each item first gets its balance from GetMerchandiseStorageBalance. Then AddPOSSell is called, and only when it returns true is the item added to the detail list. When AddPOSSell returns false there is no else branch. The loop moves on, the success flag stays true, and the ErrorMessage text from the failure is left behind. The existing comment even says so. The caller therefore thinks the fill completed, while some items are missing their POS-adjusted amounts. That would make the check wrong.

I mirror the pattern the balance-failure branch already uses. Each loop gets an else that sets the local flag to false and breaks. The flag is `succeed` in the first loop and `Succeed` in the second. ErrorMessage then carries AddPOSSell's text to the caller. I am choosing to stop on the first failure rather than collect all failures and continue, because the surrounding code already stops on errors and a partial fill is not useful. The comment needs rewording to state the new behaviour.

In the accounting step, MerchandiseCheckStorageAccountting can return true while leaving PALID empty. This probably happens when the user cancels or nothing is saved, but that still needs a look. In that case MerchandiseMoveToAccounttedList must not run. I guard the move with a check that PALID is not empty. Otherwise I append a note that no profit/loss document was saved and set Succeed false. Tests should cover three cases: an AddPOSSell failure midway leaves later items unprocessed and returns false, a successful accounting with a non-empty PALID moves the items, and an empty PALID leaves the items unmoved and reports the failure.